Text interjections now reach the player when entering rooms, reaching the world map, or dying. While one is open the character is held: key presses do nothing until the player pages through with Return. The play tests drive the game with simulated keys, so once interjections appear they stall partway, with walks that go nowhere and door checks that fail. The test helpers should read through any open interjection the way a player would before pressing keys. The new-world setup also needs to be usable by more than one test class, so interjections can be tested on their own.

Today the test driver's Press adds a key to the held and pressed sets, runs frames for the requested hold, releases the key and runs one more frame. It takes for granted that the player's character accepts input. That stops being true once the game starts queueing interjections itself, from the chunk-entry path, the world map's first arrival and a death that costs a turn. While PlayerCharacterInstanceSubData.InTextInterjection is anything but None, the character is halted. The only input handled in that state turns pages, and only after Game.Instance.TextInterjectionHaveReachedEndOfCurrentPage is set. Presses made while a page is still typing are dropped. So a test that presses D to walk onto a door just loses the press.

I want one helper that does what a player does. While an interjection holds the player, it waits frames until the page is fully typed out, presses Return for one frame, releases it and runs one more frame. It repeats until the interjection ends. Return maps to Confirm, which the page-turning handler accepts along with Interact. The helper returns how many presses it took, so a test can pin the page count. I am not faking the end by setting fields directly, because the point is to exercise the real page-turn path.

Edge cases: the interjection may end on its own while I am waiting, so the wait condition also stops when the hold lifts, and I check the hold again before pressing. If the page never reaches its end, FramesUntil gives up after 600 frames and I break out rather than loop forever. The loop is also capped at 10 presses so a broken page counter can't hang a run. Player or its sub-data can be null before a character exists, for example on the main menu, so the held check guards against that and returns 0 presses.

Press calls this helper first, so every caller gets the behaviour without edits. The door walker in the play tests calls it as well, because it reads the player's position and picks a direction before pressing anything. The play tests' private Click and StartNewWorldAndPickACharacter move into Drive unchanged as internal helpers. The new interjection test class can then reach them through its static import of Drive, and Drive needs Xunit for the Asserts that move with them.

In the play tests, two spots now expect an interjection to appear: after arriving at the keep stairs, and after a death that costs a strategic turn. Each gets an assertion that the expected type shows within 60 frames. That documents the behaviour instead of letting the next Press read it away silently.

The new test starts a world, exits to the world map and waits for JustReachedWorldMap_Turn1_ConvertTileToClinic on page 1. It then checks that reading through takes exactly two Return presses and leaves InTextInterjection at None. Finally it holds D for 60 frames and checks that WorldMapLocationSim moved, which proves the player walks again. The world is quit and deleted in a finally block.